Tidy up `GetParsedDT` in the DbModels entities. It keeps a local `TimeZoneInfo` alias and a pre-declared result variable that add noise to a tiny helper. The helper should read more simply and parse timestamps in the "MM-dd-yyyy_HH_mm_ss" format exactly as it does now. This is part of a broader cleanup of the model classes.

Right now `GetParsedDT` declares `uTC` as `TimeZoneInfo.Utc` and a `convertedTime` variable outside the try block. Inside the block it assigns the result of `ConvertTimeToUtc(ParseExact(...), uTC)`, and it returns that variable after the try/catch. The catch returns `DateTime.MinValue`. The result variable only exists because the return sits outside the try, so I'll return directly from inside the try and pass `TimeZoneInfo.Utc` inline. The catch stays as it is.

Behavior has to stay identical. The parsed value has unspecified kind, is treated as UTC and isn't shifted, and any parse failure still yields `DateTime.MinValue`. The existing comment still holds, so I'll keep it. The same cleanup pass shortens the fully qualified `DatabaseGeneratedOption` attributes in sibling models. Tests should pin a valid string to the expected UTC value and a malformed string to `MinValue`.